The remote action countdown drops the day part once an offer has more than 24 hours left, so a 90000-second offer reads 01:00:00. This suggests it is about to expire. The countdown should show the full remaining hours (25:00:00), both in the dialog and on the map button.

RemoteActionDialog turns secondsLeft into a TimeSpan and formats Hours, Minutes and Seconds as D2 fields. TimeSpan.Hours is only the hour component within a day, so anything past 24 hours loses its whole days. The comment even says so. RemoteActionMapButton builds the same string the same way, so both places need the same fix, and both comments should describe the new behaviour. I am keeping the hh:mm:ss shape rather than adding a day prefix such as "1d 01:00:00". The label layout probably expects this shape, and 25:00:00 reads naturally.

So the hour field becomes (int)timeSpan.TotalHours. The cast truncates, which matches Minutes and Seconds truncating. D2 only sets a minimum width, so 100 or more hours prints three digits. In the dialog, the secondsLeft > 0 guard still keeps negatives away. The map button has no such guard, so what it shows for a negative value still needs a look. Tests should check that 90000 gives 25:00:00, that 86399 gives 23:59:59, and that 3661 gives 01:01:01.